If an interstitial ad fails to load, for example when the device is offline, the game never requests another one. Ads stay broken until the app restarts. After a failed load, a later request should fetch a fresh ad so that showing it works again.

Ad keeps a static interstitial and only creates and loads a new one when that field is null. When the load fails, the dead object stays in the field. Every later scene that adds the Ad component then takes the else branch and reuses an ad that will never be ready. ShowInterstitial therefore never shows anything. I plan to clear the field from the ad's failed-to-load callback, so that the existing null check naturally requests a new ad next time. This is simpler than adding a separate retry path or checking IsLoaded at request time, and it keeps one place deciding when to load.

In the tests, the fake InterstitialAd has an offline switch. The test setup must reset it, along with the static interstitial, so it doesn't leak between tests. The new test goes offline, creates the Ad, and runs a frame so the failure fires. It then goes back online, starts a new scene, creates the Ad again, runs a frame, and asserts that ShowInterstitial outputs "shown".